The generated resource code for the Material tab bar styles no longer fits the current Uno/WinUI runtime. Visual states and visual state groups such as OrientationStates, IndicatorPlacementStates, Horizontal, Vertical, Above and Below get their names by assigning the `Name` property directly. The same pattern appears in the Disabled/Focused/Unfocused states of other styles. These names need to be applied as proper x:Name values, so that the state manager can still find states like Horizontal or Below by name and the resources build cleanly. A few related binding calls in sibling resources have the same kind of API mismatch.

Right now, `SetVisualStateGroups` on the TabBarGrid receives two `VisualStateGroup` objects. Each one is built with an object initializer that sets `Name = "OrientationStates"` or `Name = "IndicatorPlacementStates"`. Each group's `States` collection holds `VisualState` instances built the same way, with `Name = "Horizontal"`, `"Vertical"`, `"Above"` and `"Below"`. Every object is then passed through the `..._XamlApply` extension along with its handler (jdr through jdw). Separately, the named states Horizontal, Vertical and Below are assigned to fields on `__that`. Inside their `SetVisualStateLazy` callbacks, the name is set again with `__p1.Name = @"..."` before the setters are added.

The problem is that the code treats `Name` as a plain settable property on these non-UI objects. In WinUI, the name of a visual state or group is x:Name, and Uno probably expects it to go through its markup helper so that anything keyed off that name is kept in sync. Assigning `Name` directly either fails to compile against the current API surface or skips that bookkeeping. Either way, `GoToState` lookups by name are at risk. The sibling resources point to the same kind of drift. They set `FrameworkElement.BackgroundProperty` where the owning type is `Panel`, and they call `d.SetBinding` on a `DoubleAnimation`, which is not a FrameworkElement. Those move to `Panel.BackgroundProperty` and `BindingOperations.SetBinding`.

My plan is to drop the `Name` entry from each initializer. I will wrap each `new VisualStateGroup { ... }` and `new VisualState { }` in `Uno.UI.Helpers.Xaml.ApplyExtensions.GenericApply`, with a lambda that calls `MarkupHelper.SetXName(__xn, "...")`. The result then goes into the existing `_XamlApply` call with the same handler as before. Inside the lazy callbacks, I will replace `__p1.Name = @"..."` with `MarkupHelper.SetXName(__p1, @"...")`. I prefer this over introducing local variables and statements. It keeps the array-and-initializer shape intact, so nesting and handler ordering do not change. It also keeps the edit mechanical, so it can be repeated across every style that has the same pattern, including the Disabled/Focused/Unfocused states elsewhere.

On ordering: `GenericApply` runs after the whole initializer, so a group's `States` are already populated when its name is set. The name is also set before the outer `_XamlApply` handler sees the object. That means any handler that reads the name still finds it. The nested states are each named and applied before the group's initializer finishes. In the lazy path, the name is still set only when the state materializes. `RegisterName` into the name scope and the field assignment on `__that` stay eager, as they are today. The group initializers will keep a blank line where `Name` used to be. That is cosmetic and harmless.

Beyond this file, every other resource that sets a visual state's `Name` directly needs the same treatment. The binding call sites on animations and the Background property owner need the corrections described above. I should search the rest of the generated resources for leftover `.Name =` on states and groups, and for instance `SetBinding` calls on non-FrameworkElement targets. Those may not all be visible at once.

A test should apply the tab bar style and check four things. First, the two groups report the names OrientationStates and IndicatorPlacementStates. Second, each state reports the expected name. Third, `VisualStateManager.GoToState` to Horizontal, Vertical, Above and Below succeeds and applies their setters, including the lazily built ones. Fourth, Disabled, Focused and Unfocused in the other styles still resolve and change the overlay opacities.